The sales tests only open a ticket through the plain Sales tile. Nothing covers the sale-type tiles, such as DoorDash, which sit on another page of the home screen. If one of those tiles stopped opening a ticket of its own type, or opened it without the menu, no test would catch it. I want a test that opens a DoorDash ticket from its tile and checks the ticket name, the order type and that menu categories loaded.

StartAtSalesAsync covers the whole route to the sales screen. It sets up fresh data and starts the server, then goes through sign-in. After that it always runs "tap Sales" and waits for SalesView. Because of this, every test in the class starts from a generic Sales ticket. The sale-type tiles are not on the first page of the home screen, so they can only be reached by tapping btnPager first. Writing a separate start helper would copy the whole sign-in sequence. I would rather give StartAtSalesAsync an optional saleTypeTile parameter that defaults to null. When it is null, the helper does exactly what it does today, so the existing callers need no changes. When it is set, the helper pages once with btnPager and then taps that tile by name instead of Sales. I expect one page turn to be enough for DoorDash. That is worth confirming against the home layout, and other tiles may need more paging later.

The new test signs in as employee 2222 and opens the DoorDash tile. It then pins three things. Model.TicketName should be "DoorDash". AppSettings.OrderType should be eOrderType.DoorDash. Model.ListCategory should contain "Mains", which shows the menu loaded for this ticket type as it does for a normal sale.